CameraFollow's SetTarget uses a one-letter parameter, t, that is easy to confuse with the target field it is compared against and assigned to. The zoom position calculation also multiplies by 1, which does nothing. I want both cleaned up so the code reads clearly, with behaviour unchanged.

SetTarget(PlayerController t) checks that t is non-null, on team 1 and not the current target. If the check passes, it resets the old target's material, sets t.playerControl, assigns this.target = t and applies choosenMaterial. Because the parameter is named t and the field is named target, the guard `t != target` and the assignment read awkwardly. Renaming the parameter to player makes the role of each side obvious. The parameter name is visible to callers only through named arguments, and C# callers can also pass it by position. A named argument `t:` elsewhere in the project would break, so I still need to search for that. I'm not renaming the target field, because other members and probably other scripts reference it.

In the follow logic, castPosition is computed as a parenthesised vector expression multiplied by 1. That factor is an identity scale, probably left over from an experiment. Dropping it gives the same value passed to SmoothDamp. A quick play check should confirm that camera selection and zoom behave exactly as before.